Bogs in a level do nothing today. A character that walks onto an active bog goes on as if the tile were ordinary ground, and nothing stops a restrained character from taking its next move. A bog should hold whoever steps into it for a fixed number of turns, and the turn spent walking in counts as the first of them. While held, the character's commands should be refused. A bog set inactive should not hold anyone, and restarting the section should free a held character. Without this, bogs are only scenery and can't be used in puzzle design.

Right now MovementModifier tracks restraint through AddNumberOfTurn, IsEntityRestrained and WasRestrainedThisTurn, and turn starts count it down. Nothing in gameplay calls it, though. The existing test sets up the turns by hand on a bare "Trap" object. Bog has only an IsActive flag. EntityHelper.QueueCommand accepts any usable that CanBeUsed or any valid face, whether or not the character is restrained. CarryOutCommand moves the character to the face and then starts a turn without checking what is on that face.

I'll give Bog a serialized turn count, defaulting to 2, plus a Trap method. When the bog is active and the entity has a MovementModifier, Trap adds that many turns to the modifier. The bog owns the hold length so designers can tune it per bog. CarryOutCommand looks for a Bog on the destination face after the move and before StartTurn. Because that StartTurn spends the first turn, the tooltip says so. QueueCommand refuses commands while the modifier reports restrained. Entities with no modifier keep their current behaviour. I'm putting the check in the shared QueueCommand rather than in each controller so every character gets it.

The test should go through real commands, not set the modifier directly. The setup is a row of three cubes, the player at 0, an active bog at 1 and an inactive "DryBog" at 2. A big jump onto 1, then a step, should leave the player restrained and WasRestrainedThisTurn set, and a command to 2 should be refused. After one more StartTurn the restraint has ended. The move to 2 is then accepted and lands the player there. Since the bog there is inactive, the player is neither restrained nor flagged restrained-this-turn. Walking back onto 1 and restarting the section must leave the modifier unrestrained. The new test needs UnityEngine for Vector3.